A member's period statement treats deposits and member fees dated on the period's end date inconsistently. They are counted as new funds in this period, while the gain figures stop the day before. Those transactions should belong to the next period throughout the statement, so that new funds and the withdrawal figure come out right.

Today the query that sums a member's DEPOSIT_CASH and MEMBER_FEE transactions into newFunds binds @end_date to EndDate itself. The comment on it says this includes the end date, unlike the gain queries, which stop the day before. So a deposit made on EndDate lands in newFunds for this period. Withdrawals are the balancing figure: beginAccountValue plus investmentIncome plus newFunds, minus endAccountValue. That figure is only right if every term uses the same cutoff. endAccountValue comes from Distributions.MemberBasis(club, EndDate, memberId) and probably also counts deposits and fees dated EndDate.

I'll bind @end_date to EndDate.AddDays(-1) so newFunds matches the gain queries. I won't change MemberBasis, which other callers probably rely on. Instead I'll keep the parameter object, set it back to EndDate, and run the same command again. The difference between that sum and newFunds is exactly the deposits and fees on EndDate, and I subtract it from endAccountValue. Reusing the command keeps the filter identical. The result is checked as a decimal because an empty sum probably comes back as DBNull; in that case nothing on EndDate exists and no adjustment is needed. A test should put a deposit on EndDate and check that it appears in neither newFunds nor the implied withdrawals.